When a pile in the embankment data has a zero or negative cross section or modulus, the routine shows a message but the embankment run still carries on. It keeps going into the later steps, and piles after the bad one keep columns left over from an earlier run. The run should stop as soon as that error is reported, so no results are built from stale or incomplete pile data.

Right now Emb_Data2 checks TempW and TempU for each pile. If either is not greater than zero, it shows "Cross section and modulus of the pile must be greater than zero." and exits. The comment there already admits the weakness: the caller goes on to Emb_Data3, Emb_Data4 and PileSettel regardless. Every pile after the failing one therefore still holds its InternalData values, column 17 among them, from whatever ran before. The early exit only leaves Emb_Data2; it tells the caller nothing.

The module-level Flag2 already serves as an error signal elsewhere. For example, FEM2D checks it after running the mesher. So I'll reuse it instead of turning Emb_Data2 into a function. The caller clears Flag2 just before Emb_Data2, the failure branch sets it, and the caller exits right after the call if it is set. Clearing it first matters because the mesher step probably leaves Flag2 true, and without the reset a good run could stop for no reason.

A test should load embankment data with one pile's cross section or modulus at zero. It should check that the message appears and that nothing after Emb_Data2 runs. A second case should confirm that valid data still runs all the way to PileSettel.